The food and consumable item setup keeps all of its item-building helpers (healing food, drinks, potions, damage consumables, citizen buffs, worship data and the item-adding routine) inside one very long setup method. Nothing else in the shared data setup can use them, so defining items anywhere else means copying that logic. These builders should be usable across the whole setup class. The existing item definitions must keep their current call shape and must produce exactly the same items, auras, cooldowns and worship values as today.

Right now the setup method defines its spell ids ("food:start", "food:eat", "food:drink") and the caller's well-fed aura ids, potion cooldown aura and items list as locals. The item builders probably close over those locals, which ties them to this one method. I want the builder bodies moved to class-level methods of the partial class: UsableItemPartialFillEnhanced, UsableItemDrink, UsableItemPotion, UsableItemPartialFill, CitizenConsumableItemPartialFill, ItemWorshipDataPartialFill and AddItem. The state they need gets bundled into one context value, passed by ref, holding the three spell ids, the well-fed aura ids, the potion cooldown aura and the items list.

Rewriting every item definition to call the new methods directly would mean a large, noisy edit. Instead I keep thin local functions with the old names (Health, Drink, HealthPotion, Damage, ConsumeBuff, Veneration, CreateItem) that forward to the class methods. The many existing call sites then stay untouched. ConsumeBuff and Veneration need no context, so they forward without it. The defaults have to stay the same: no bonus aura, slowHeal 0, cooldown -1, Drink passing a null bonus aura, and Health and Damage passing false for the extra boolean. CreateItem needs care because AddItem takes the description right after consume, while CreateItem keeps it as the last optional parameter. Any swap of positional arguments there would go unnoticed, since voidValue, stackSize and minTier are all numeric.

The computed shared ConsumeBuff value must still be created after these forwarders exist. I also need to check that the new class methods read the well-fed aura ids and the potion cooldown aura from the context in the same way the old closures did. A test should build the full item list and compare it with the current output: ids, names, icons, stack sizes, flags, void values, heal amounts and times, aura assignments, potion cooldowns and worship data.